When the SDK enumerates device content, each item's metadata arrives as a native structure that is only valid during the enumeration callback. Today there is no way to turn that data into a managed content-info object. As a result, browsing a device's content directory cannot yield usable managed results, and the conversion to a full content container has nothing to work from. Each item's text, dates, links, flags, lists and resources should be captured into managed form during the callback. Lists should always be present, even when empty, and values the device does not report should stay empty.

BMxContentInfo already holds a long set of private fields, from m_bmx_object_id through the ARIB and air-tuner values and the m_bmx_res list down to m_is_container. It also offers ToCdsContainer, which builds a CdsContainer out of them. What it lacks is a way to fill those fields from the native content record that the SDK hands to the enumeration callback. That record, NativeContentInfo, is read through a pointer whose contents are only valid while the callback runs. So the managed object has to copy everything out at construction time. Holding the pointer and reading it lazily would leave it pointing at memory the SDK reuses or frees.

I'll add an internal unsafe constructor that takes the NativeContentInfo pointer and reads every member immediately. Strings are sbyte pointers holding UTF-8 text. I'll route them through one small helper over NativeString.ToManagedString with UTF8. I'm assuming it maps a null pointer to a null string, but I still need to confirm that. ToDate and ToUri build on it. ToDate parses ISO 8601 text with the invariant culture and RoundtripKind, so offsets and UTC markers survive, and a missing value stays null. ToUri builds a Uri with RelativeOrAbsolute, because icons, thumbnails and EPG links may come back relative. ToFlag maps the native int convention: -1 means unknown and becomes null, 0 is false, and anything else is true. That matches the nullable bool fields.

The list members come as a count plus an array. I want every list created even when its count is zero. That way ToCdsContainer and any caller can wrap or iterate them without null checks, and "no genres" reads the same as an empty collection. Long descriptions are a flat array of key/value text pairs, so entry i takes its key from index 2*i and its value from 2*i+1. Caption info is an int array turned into bools by comparing against zero. The audio component types are cast to AribAudioComponentType. The object type and copy control info are cast to their enums directly.

Each res entry is a dmx_res_t. It becomes a Res with a Uri, protocol info, size, duration and seek availability. Seek availability goes through the class's ToSeekAvailability, and I need to check that it accepts the native value as it arrives. m_is_container is simply is_container compared against zero.

The native struct layout has to match these field names and offsets, including the counts, the pointer arrays and res as a pointer to dmx_res_t. The new interop declarations describe themselves as laid out at the offsets the wrappers read, so the member names I use have to line up with that definition. The enumeration callback code then needs to call this constructor while the pointer is still live, and must not keep the pointer afterwards.

A test should build a NativeContentInfo in unmanaged memory and pin several behaviours. Zero counts must give empty but non-null lists. Null string pointers must give null strings, dates and Uris. Flags of -1, 0 and 1 must map to null, false and true. Long-description pairs must keep their key/value order. A date with an explicit offset must keep its kind. Res entries must carry over their size and duration. Non-ASCII UTF-8 titles, such as Japanese text, must decode correctly.